When reports are saved in bulk, the new database IDs are handed back to the in-memory reports by pairing them positionally after sorting on Key alone. If two reports share a Key but differ in business day, location, register or report type, they can receive each other's IDs. That silently corrupts later updates and references. Each report should get the ID of its own row.

Right now the enhance step sorts `reports` and the merge OUTPUT `results` by `Key` only. Then it copies `ReportID` across by index, for as many entries as there are reports. OUTPUT order isn't guaranteed, so the sort is the only thing aligning the two lists. Reports with equal Keys sort in whatever order they arrive, so a duplicate Key can cross-assign IDs. To fix this I'm adding `BusinessDayKey`, `LocationID`, `RegisterID` and a nullable `ReportTypeID` to `ReportMergeModel`. The merge's OUTPUT clause probably has to emit those columns, which I still need to check. Then both lists get sorted by the same composite key.

I'm keeping the positional pairing rather than switching to a dictionary lookup. That keeps the change small and matches the existing loop, but it still assumes exactly one output row per report. Reports that differ only in Number can still swap IDs, and I'll say so in the comment. There's a related issue elsewhere: the Report lookup by Key also needs the extra fields, and there a missing report type reads as 0. A test should save two reports with the same Key but different location or type, and check that each report ends up with its own ID.